When a SAP BAPI task is configured in the Studio, the saved task configuration uses the wrong keys for parameters. The property grid labels each item as "description [name]". That label is what currently gets stored as the key for import parameters, import structure fields and input table columns. The table-iterator entry is also looked up by that label. As a result, a saved task does not refer to the BAPI's actual parameter and field names, and it fails or loses values at runtime. The configuration must be saved using the BAPI's own names so that configured tasks run correctly.

Right now the code that turns the grid contents back into a SAPConnectorTaskConfiguration reads each SapProperty's Name. It uses that Name as the key for ImportParams when EntityName matches the BAPI name. It also uses it as the key inside the per-structure field dictionaries for ImportStructs. For InputTables it uses Name both to find the iterator entry, which is compared against the table name plus IteratorSuffix, and as the column keys. For the grid, Name holds the human label "description [name]". The BAPI's real identifier is in DisplayName. That explains the bug. As soon as a parameter has a description, the saved keys stop matching what SAP expects. The in-memory test BAPI now has a described DOC_TYPE import, so it should show this.

The obvious alternative is to make the grid show DisplayName and keep Name as the technical key. But the grid displays Name, and I would rather not change what users see or how the adapter builds items. So I keep the grid as it is and switch every place that persists or matches a key over to DisplayName. I add a short comment saying which property is shown and which one is saved, so the next reader doesn't flip it back.

The same mismatch shows up in the Fields helper used when building a fresh configuration from a BAPI. It lists a table's columns through SAPTableDescription parameters and currently selects Name. It has to select DisplayName so that new configurations hold real column names, consistent with what the save path writes. The iterator comparison matters too. If the iterator item's DisplayName is the plain table name plus suffix, matching on DisplayName keeps it out of the column dictionary. I should check that the adapter actually sets it that way. Otherwise the iterator could turn up as a column.

A test should configure BAPI_ZORDER_CREATE through the Studio path, with metadata served as the server would serve it. It should set a value on the described DOC_TYPE import and on a HEADER field, save, and run the resulting task XML. The test then asserts that the order number carries the DOC_TYPE prefix and that the ImportParams and structure field keys are the bare SAP names, not the bracketed labels.